The wrapper classes such as ParamVersionDesc, Ray, Edge and Quat carry redundant casts in two places: in the owning-release path before NativeMethods.Delete, and in the static accessor that fetches the unmanaged pointer. This clutters many near-identical files. They should read cleanly and keep exactly the same behaviour.

Each wrapper does two things that matter here. It frees its pointer with NativeMethods.Delete when owning_ is set and unmanaged_ is non-null. Its static accessor fetches the unmanaged pointer by casting the managed argument through IImplementable, taking Implementation and casting that to the matching IUnmanagedContainer interface. In the release path, unmanaged_ is explicitly cast to void* first. In the accessor, Implementation is first cast to object before the cast to the container interface. Both of these casts look unneeded. An interface cast from any interface or non-sealed class type works directly. The void* cast also seems avoidable, probably because Delete accepts the pointer type or the conversion to void* is implicit. I still need to check the Delete signature and the declared type of Implementation to confirm this.

The same shape repeats across ParamVersionDesc, Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and other wrappers. I will apply an identical edit everywhere, keeping the outer (object) cast on managed and leaving the null guard and owning_ reset alone. The edit should change neither behaviour nor overload resolution. A build must pass, and a test should confirm that disposing an owning wrapper still frees native memory exactly once and that the accessor returns the same pointer as before.